A level script needs its music to play at 60 % of the player's music volume, but every piece of music always plays at the full music volume setting. Music should be playable at a fraction of that setting, and the fraction should still hold when the player changes the music volume while the piece plays.

Right now `PlaySong` sets `MediaPlayer.Volume` straight from `SNDDesc.getPowerMusicVolume()`. `SNDDesc.setPowerMusicVolume` also writes the clamped global value directly to `MediaPlayer.Volume`. So there is no way to ask for a quieter piece. Even if the caller lowered the volume by hand after starting a song, the next slider change would put it back to full.

I'll add an overload of `PlaySong` that takes a volume factor and multiplies it into the volume. The existing `PlaySong()` will call it with 1f, so current callers keep their behaviour. The factor has to outlive the call so `setPowerMusicVolume` can reapply it. Since only one piece plays through `MediaPlayer` at a time, I'll keep it as a static next to `m_current` and expose it through a static getter. `setPowerMusicVolume` then multiplies by that getter instead of writing the raw value.

Storing a per-instance factor would force `SNDDesc` to reach the current piece and handle a null one, which seems like more coupling than it's worth.

I store the factor before the early return for an already-playing piece. That way a later volume change uses the newest request. The early-return path itself doesn't touch `MediaPlayer.Volume`.

A test should check three things:
- Global volume 0.5 with a factor of 0.6 gives a volume of 0.3.
- Changing the global volume to 1 then gives 0.6.
- Plain `PlaySong()` gives the unscaled global volume.